People want to save a document as PDF using "Save document as" and picking a .pdf name. On Windows this needs the "Microsoft Print to PDF" printer. When that printer is missing, the save should not crash or fail silently. It should show a "Save error" alert that says the Microsoft Print to PDF printer is unavailable. The document should stay as it was, so the user can still save it in another format afterwards.

The save-as test opens the document, applies bold to a selection, and then saves once for each of .rtf, .docx, .html, .txt and .md. Markdown goes last because saving as .md switches the document to Markdown writing. I want a PDF attempt before that loop. It goes through the same File, "Save document as" path and chooses plan.pdf in the test folder. The failing case is the one I can pin down reliably: no printer means a "Save error" alert. The alert has to name the Microsoft Print to PDF printer, because a bare title would not tell the user what to fix.

The OnAlert helper gets in the way. It skips the progress window that has no buttons and presses OK on the next alert, but it only hands back form.Text, which is the title. The reason text is probably carried on the alert form's AccessibleDescription, and I still need to confirm the alert sets that. I'll change the callback to take the whole Form instead of adding a second helper that does the same thing. The existing open and merge checks then read shown.Text and keep asserting "Open error" and "Merge error" as before.

The new assertion expects exactly "Save error: The Microsoft Print to PDF printer is unavailable.". For that, the program has to produce that title and message, and the test run has to reach the unavailable branch. How printer availability is decided, and whether tests can control it, still needs a look. Otherwise the result would depend on the machine. Because the failed PDF save runs before the loop, the loop also shows that nothing went wrong afterwards. It still compares each saved format against the text captured earlier. A failed PDF save therefore must not change the editor text or the current path.